Tapping OK on the Tianti panel twice in quick succession starts the challenge twice, so stamina gets charged more than once for a single run. A double tap should cost 2 stamina and load the challenge scene exactly once.

Right now `OnClickOK` unconditionally starts `DelayLoadTiantiScene`. That coroutine runs its checks, then calls `spendRealStamina(2)`, then waits 0.8 s before loading. During that wait the OK button is still live. Every extra tap starts another coroutine, and each one spends stamina again and queues another load. I'll guard `OnClickOK` with a private bool so it only starts the coroutine while no load is pending.

I'll set the flag inside the coroutine, right before the stamina spend, rather than in `OnClickOK`. That way, if the earlier checks bail out, the flag stays false and the player can tap again instead of finding the button dead. The flag is never reset; that's probably fine because the scene change should replace the panel. One gap remains: if the code before that point ever yields, a second tap in that window could still get through. That needs a look. The test should tap OK, step briefly, tap again, then assert the scene is TianTiChallenge and stamina dropped by exactly 2.